The type codes in DataTypes.enuPeldaTix and the values of DataHandler.SupportedDatabases are named inconsistently, so the controls do not agree on what to call the same thing. Every member carries an "SD" prefix, one is misspelled (SDTpeDate), and the same kinds appear under different words: Short or Int16, Integer or Int32, Long or Int64, Money or Currency, GUID, and both SqlServer and MSSqlServer. Callers have to guess which spelling a control uses. I want one clear, consistent set of names used everywhere, with every existing control behaving exactly as it does today.

The checked combo box uses the type codes in three places. When it builds its value list in two spots, only string and date codes get the ValuePraefix and FormatString treatment. When the type is set, a switch fills msNoValue: the integer, currency and floating-point kinds give "0", and object, date-time, small date-time, boolean and GUID give "NULL". The control's default database is SupportedDatabases.MSSqlServer, while a filter control elsewhere defaults to SupportedDatabases.SqlServer. Nothing here is broken at run time. The problem is that the names drift between files, and the date check in this control even depends on the misspelled SDTpeDate.

I am renaming the members to one scheme. The "SD" prefix goes. Integer sizes use the .NET widths (TypeInt16, TypeInt32, TypeInt64). SQL-specific kinds keep a Sql marker, so the small date-time becomes TypeSqlSmallDateTime. Money and currency become the single TypeCurrency, GUID becomes TypeGuid, and both SQL Server spellings become MicrosoftSqlServer. I could instead keep the old names as deprecated aliases next to the new ones, as the current mix of spellings already allows. But then the ambiguity would stay, and a switch could pick up duplicate case labels that fail to compile. A clean rename lets the compiler point to every leftover use.

The main edge case is the numeric values. This control compares TypeCode as an int against casts such as (int)DataTypes.enuPeldaTix.TypeString. If type codes are stored or passed around as integers, each renamed member must keep its old value. Where old names were probably aliases for one value, such as Short and Int16 or Money and Currency, they have to collapse into a single member. That needs a look at the enum definition itself. In this file, each switch still ends up with distinct labels after the rename. The "0" and "NULL" groups and the default branch keep their exact membership.

Other code has to follow in the same step. The filter control's boolean, date and numeric switches and its database default need the new names. The exception handler's enuMsgNoPs and enuExHandling members are getting the same clean-up (LogEx becomes LogException, ThrowEx becomes ThrowException, and the reconnect question loses its Quest prefix), so the data-access callers need updating too. The remaining uses across the project will show up as compile errors, which I work through until the build is clean. Designer files and any serialized settings that name these members probably need checking as well.

A test should pin down behaviour, not names. For each type code, the value msNoValue ends up with should be unchanged. Only the string and date codes should get the prefix and format when the selected values are built. The integer value of each renamed member should match its previous value. A check that the default database of both controls is the same SQL Server value would catch the two defaults drifting apart again.